Two store problems need fixing. First, while the buy confirmation is open, tapping a category tab still switches the category and the current item, so answering Yes can buy something other than the item the dialog asked about. Second, if the offer-wall currency component starts before the game progress has loaded, the stored pending transaction total is not picked up, so later currency changes are tallied from zero instead of from that total.

In `Store.HandleIt`, the guard is `!showPopUp || !showYesNo`, so a category change goes through unless both the popup and the yes/no are showing. When the yes/no alone is open, tapping Turrets switches `currentItem`, and Yes then acts on the new item. The guard should block whenever either one is showing, so it becomes `&&`. There is a second path to watch: when a popup opens, the store calls `HandleIt(currentItem.itemType)`, which pushes the type onto `selectItemType` again as though the user had made a new choice. All that step needs is to restore the highlight, so I call `HighLightSelected` there. The test opens Grenades, moves to the next item, taps Buy, taps Turrets while the dialog is up, then taps Yes. It checks that the item is still UFO, that the currency goes from 5000 to 3000, and that UFO is owned.

In `TapjoyCurrency`, `cumulativeTransaction` probably stays at 0 when the component wakes before the progress loads, because the load step sets `loaded` without reading the saved total. I read it from `prefs_key + "TRANSACTIONS"` just before `loaded = true`. The test stores -1500, creates the component before `LoadGame`, adds 1000 coins, and expects -500 to be saved. That pins down that the pending total carries over instead of being overwritten.